Session info cannot say what kind of session it is. The results manager needs to know whether a session is manual, so it can hide the question count and leave out override markers. Today it only has a local enum that nothing fills in, so manual sessions are not recognised. Separately, clearing the selection down to the first selected session should also return that session, so callers have the anchor for a range selection.

TTSessionInfo declares a nested enum SessionType with Normal and Manual, alongside SessionTypes with Normal and Forwarded. Nothing ties either enum to the session's metadata, so a comparison against SessionType.Manual cannot reflect the real session. I want a read-only SessionType property that returns _metadata.SessionType, or TTSessionType.Session when there is no metadata. In VB a nested type and a property with the same name cannot share a class, so the enum has to go. That is better anyway, because the library's TTSessionType already describes the kind. I am keeping SessionTypes, but I give it values that compare with the property: Normal equals TTSessionType.Session, and Forwarded is -1 so it never matches, since this repository keeps no forwarded sessions. frmResultsManager has to switch to Turning.TTSessionLibrary.TTSessionType.Manual. Any other code that uses the old nested enum probably needs a look as well.

ClearToFirstSelected becomes a Function that returns _selected.FirstOrDefault() after it deselects the rest. Callers that ignore the result keep working. Tests should cover four cases: a session with Manual metadata reports Manual, a session without metadata reports Session, ClearToFirstSelected returns Nothing when nothing is selected, and with several sessions selected it leaves only the first selected and returns that one.